The month tables in frmLeonowe have no void-of-course Moon view. Selecting the "pusty" horoscope with "jałowy" should fill the table with the Moon's void periods for the chosen month. Each row should give the span and duration, the sign the Moon is in, and the last exact major aspect to the Sun or a planet. This matters because the text report from badajJałowy cannot be browsed or checked as a table.

The grid needs a new routine that walks the month period by period. For each period it finds the next sign ingress of the Moon, refining the hourly step with zmiana. It then searches backward hour by hour, up to 72 hours, for the latest exact aspect. The aspects are conjunction, sextile, square, trine and opposition, and they are checked against the Sun and the planets in planety. I test each aspect angle separately, looking for a sign change between consecutive hours. I skip a crossing when the jump is 10° or more, because that is a wrap artefact and not a real crossing. A row is kept only if the ingress falls after jd0 and the aspect falls before jd1. This handles periods that straddle the month edges, so the scan starts three days before jd0. If no aspect is found, the period collapses to the ingress. Periods longer than half a day get a stronger colour.

The test should use Warsaw, January 2025. A month brings 13 or 14 ingresses, so the test asserts between 13 and 15 rows. It should check that the sign column advances by exactly one sign from row to row, which proves no ingress is skipped or doubled. It should also check that every row after the first names a last aspect.